When a Normal, Item or Boss game is paused in the middle of a shot and the player goes Home, continuing that game later does not bring back the moment of the pause. That happens whether the pause comes from the Pause button, the back key (Escape) or the app being paused. Bricks broken during the shot, points scored and item balls already hit but still falling are lost or inconsistent. Continuing should restore exactly that moment: the shot's points and balls counted and the broken bricks gone. Play should then go on normally with the next line.

Right now the continue data is written in two places. OnClickPause sends Play_Save_BrickInfo before Play_Pause, so the board is captured only when the on-screen button is used. The score and ball count, plus the start position for Boss mode, are written only at the end of the shot coroutine. That happens after every ball has stopped and after the loop that waits on FallingItemBall() has finished. A pause through Escape or the app going to the background probably never reaches OnClickPause, so the board is not saved at all. Even the button only saves the board. The score and _ballCount from a half-finished shot stay at their values from the previous turn, and an item ball still falling is counted nowhere.

I'd rather hook the moment the Pause popup opens than every path that can lead to a pause. I'll subscribe to MessageID.Popup_Open and act only when the data is PopupManager.Popup.Pause. The handler does nothing after game over and nothing in Battle mode, which has no continue save. It finishes any falling item balls at once by calling DestroyBallItem on them. Then it sends Play_Save_BrickInfo, writes score and ball count, and calls StageSaveManager.Instance.Save() so the data reaches storage before the player can go Home or the app is killed. Because the popup handler now sends Play_Save_BrickInfo, OnClickPause stops sending it. My assumption is that Play_Pause opens that popup. I need to confirm this, or the button path will lose its board save. Balls still flying are simply dropped. On continue they start from the shot position, which Boss mode already stores.

The score-and-balls writing moves out of the end-of-shot code into its own SaveStage method, and both the shot end and the popup handler call it. The shot end keeps its order: the turn increment and SaveBest come first, then the save, then Play_Ball_All_Stop. FallingItemBall becomes FallingItemBalls and returns the list, so the pause handler can act on the items. The shot loop turns into an Any() check. This needs System.Linq and System.Collections.Generic in the file, which I need to check.

One ordering risk: DestroyBallItem has to raise _ballCount (probably via the ball-add message) before SaveStage reads it. If that happens later, the saved count misses the ball. Also, a shot that keeps running under the popup will save again at its end. That is harmless if it only overwrites the save with the same or later values, but I should confirm time is frozen while the popup is open.

The test should play a few Normal turns, shoot, and press Escape 1.5 seconds in, while a line-1 brick has broken and a ball brick's ball is still falling. Then it goes Home and taps Normal again. It should check that the board shows the broken brick, the score includes the shot's points, and BallCount includes the picked-up ball. Only then, after one more shot, should the game advance to the next turn with a single new line.